Each example program and test suite elaborates the translated units itself. Each one repeats part of adainit's order by hand, and each drifts in which dependencies it covers and how it guards the counters. Startup should follow one consistent path, so that callers get fully elaborated units and never need to know the unit order.

Right now StatisticsExample.Run copies part of adainit. For utils, random_numbers and statistics_double it checks each unit's _E counter, calls _elabs and _elabb when the counter is zero, and then increments it. It skips the Ada runtime units that utils depends on, which UtilsExample and the utils tests do elaborate explicitly. The dendrograms test even calls _elabs and _elabb with no guard. These copies go stale whenever the dependency order changes, and a unit can end up elaborated twice, or with its dependencies never elaborated.

I'll have every caller rely on the real adainit in ada_multidendrograms_pkg instead. It has to be idempotent, so that running an example after a test, or calling it twice, leaves the _E counters unchanged. For this file that probably means one adainit call before the statistics work, or one made by the shared entry point that dispatches to Run. I need to check which of those the runner already does. A test should call adainit twice and assert the counters stay the same. It should also check that adafinal finalizes the file I/O unit exactly once, even when adafinal is called a second time.